Several view scripts reach objects through needless detours. They ask a GameObject for its own gameObject, ask a Transform for its own transform, look up a TrapView on an object when they already hold that TrapView, and keep temporary locals that are used once. In the trap group code this makes every line that sets up trap colliders, colours and the falling setup longer and harder to follow than it should be. I want these paths simplified so the code reads directly, with no change at all to how traps are built, coloured, activated, dropped or cleaned up.

In TrapGroupView, each TrapView's m_trapColor is reached through m_trapColor.gameObject before its MeshCollider is enabled and made convex. In the activation path it is also switched on through SetActive. SetActive only exists on GameObject, so m_trapColor must already be a GameObject, and its .gameObject just returns itself. The same applies where the code calls views[j].gameObject.GetComponent<TrapView>().initColor() and setTp(...): views already holds TrapView instances from GetComponentsInChildren, so the lookup returns the same component. The one case that would differ is an object carrying two TrapView components, and I don't expect that in these prefabs.

The rewrite calls members directly on the references already held: m_trapColor.GetComponent<MeshCollider>(), m_trapColor.SetActive(true), views[i].initColor(), views[i].setTp(...). The place that needs care is the m_trapfw teardown. Today it detaches m_trapfw.gameObject.transform and destroys m_trapfw.gameObject. If I write Destroy(views[i].m_trapfw), the result is only the same if the field is declared as a GameObject. If it were a Component, Destroy would remove only that component and leave the object in the scene. I need to check the declaration in TrapView before relying on this. setTp in TrapView gets the same treatment, using m_colorInd directly for the layer choice instead of a copied local.

The other views get the same cleanup. this.transform.gameObject becomes this.gameObject. The tween calls on m_cameraBg drop .transform, and the slider progress drops a redundant float conversion. Before simplifying those, I need to confirm the declared type of each field, for example m_cameraBg and m_ballNow. A test should pin down that, after building and activating a group, every trap's colour object is active, has an enabled convex MeshCollider, and carries the expected tag and layer. It should also check that the teardown path leaves no trapfw objects alive.